If a user closes the report form while a report is still being generated in the background, the completion handler afterwards touches the disposed form and its report viewer, which probably raises an error. Closing the form mid-generation should end quietly and leave the application status at "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, run on the UI thread once the background worker finishes. They call HideProcessingAnimation, refresh ReportView and reset Cursor to DefaultCursor, all without checking whether the form is still alive. If the user closes the form while the worker runs, the worker still completes and raises the event, so these calls hit a disposed form and its controls. That is probably an ObjectDisposedException or similar.

The smallest fix is a guard at the top of each handler. If IsDisposed is true, I set the global status to "Ready" so the status bar does not stay stuck on a processing message, then return before touching any control. Cancelling the worker on close is the alternative, but the job may not be cancellable mid-way, and the completion event would still fire anyway. The guard handles every timing. A test should close the form during generation and confirm that no exception occurs and the status reads "Ready".